The social tests fake a level win. The winning test sets the level, loads its data, forces a score of 700 and calls the win-update and level-increase steps by hand. The sharing check calls the Facebook manager's share method directly. Neither proves that a real win posts the score, updates the server, or that the win dialog's share button reaches Facebook. I want the social win test to play level 1 the way a player does and then press the dialog's share button. To make that possible, the play-scene helpers for entering, moving and finishing a level should be usable outside the play-scene tests.

Today PlaySceneTests holds all the machinery for driving a level as private members. Start goes from the map to a level's dialog and play button. Settle runs frames until the state leaves loading, tutorial and rule application and no item is applying. Cell maps a board cell to world space, and Tap, Move, SpendMoves and MeetLevel1Goals build on those. Flower reads a cell's flower. Meanwhile SocialTests' WinningPostsTheScoreAndUpdatesTheServer fakes the outcome. It sets GameSetting.curLevel, loads level data, forces play_score to 700 and calls IncreaseLevel and UpdateWhenGameWin itself. Its own summary admits this is what GameWinnerAction calls, with the scene left aside. The share check in the invite test calls FBShare directly. So the wiring from a real win and from the dialog's button goes unchecked.

To play a level from SocialTests, the helpers need a home both test classes can reach. I'll move them into a small class that takes the Host and exposes instance methods for the steps that drive frames: Start, Settle, Tap, Move, SpendMoves and MeetLevel1Goals. The pure lookups Play, Cell and Flower become statics. A base-class mixin into GameTest would also work. But SocialTests already has its own lifecycle and doesn't need the play-scene constructor's setup, and a plain helper object keeps the level-1 layout knowledge in one place without widening GameTest. The summary about level 1's layout moves with it, since MeetLevel1Goals and SpendMoves depend on it. PlaySceneTests keeps only the level-2 note.

Start uses Game.level_select_status, and Game is probably a member of the test base class that a standalone class can't see. So the helper reaches the manager through Singleton<GameManager>.Instance instead. In PlaySceneTests, the local Flower method currently shadows the Flower type, which is why one assertion spells global::Flower.ColorType. Once the method leaves the class, that qualifier can drop to Flower.ColorType. Every call site becomes player.X for the instance helpers and LevelPlayer.X for the statics, and Play just forwards.

The social win test then plays it out. It logs in, starts level 1, meets the goals and waits out the complete dialog. Then it spends the moves in hero mode and waits until the win dialog shows and the update_all_info flag has cleared. The score is no longer 700 but whatever that play earns, so the stored record should read 120. The posted score stays "score=2" and max_level "2". I'll drop the leaderboard assertion built on the forced 700, since it would need re-deriving from real play. I'd rather not guess at it.

Sharing moves into this test. Clicking shareButton on the win dialog must produce a request starting with "Feed Pick Flower" and "API POST me/photos". The invite test loses its share half and is renamed to InvitingFriendsReachesTheSignInService. The winning test's name grows to say the win is shared.

Edge cases mostly sit in timing. SpendMoves stops after 30 rounds, when moves run out, or when the state leaves GS_PLAY. Settle is bounded at 600 frames. The Until in the social test has to wait for both the dialog and the server round-trip, or the record assertion could race. The PlaySceneTests behaviour should stay identical, since only where the helpers live changes. Those tests pin that the refactor kept them intact. The social test pins the real end-to-end path: posted score, server max level and record score, and the two share requests.